The internet-reachability checker misbehaves in three ways. It can pick an IPv6 address from the DNS lookup and then fail to connect. It updates its state inconsistently when the device reports no network. Its probe results are handled off the main thread. The checker should report reliable status on the Unity main thread.

Right now the endpoint is built from hostEntry.AddressList[0]. The order of that list is not something I control, so on dual-stack devices the first entry may be an IPv6 address. The probe socket is probably IPv4 and then fails against it. I'll pick the first address whose AddressFamily is InterNetwork using Array.Find instead. That returns null if there is no IPv4 entry, and new IPEndPoint with null will throw. That still fits the "throws if lookup fails" contract in the comment, but I want to confirm the caller tolerates it. When IsNotAvailable(internetReachability) is true, the code only sets hasInternet = false. The error-retry path calls InternetUnavailable(). I'll call that same method here so both paths update state and notify listeners the same way.

ObserveInternetConnection probably completes on a socket or thread-pool thread. The Subscribe handler and the retry callback then touch state that Unity code reads on the main thread. Adding ObserveOnMainThread before OnErrorRetry marshals both onto the main thread. I'm doing this rather than locking, because subscribers likely interact with Unity APIs anyway. Tests should check three things. An AddressList with IPv6 first still yields the IPv4 endpoint. The not-reachable branch produces the same observable state as a failed probe. Subscriber callbacks run on the main thread.